The project form exposes its basic-settings page under the misspelled name "Baisc", and the form itself under "From". Every place that reads or wires up basic settings has to repeat the typo: screensaver mode handling, the welcome graphic lists, the line text and hex boxes, event wiring, start-up setup, and saving and loading settings. That makes the code harder to read and search, and it invites new mistakes. Please give these members their correct spellings, "Basic" and "Form", everywhere. Behaviour, the on-screen text and the layout of saved settings must not change.

Right now every helper in this file reaches the basic-settings page through Project_Struct.Baisc. CheckState reads standbymode and welcome_speed, toggles ScreenSet_panel, and forces VFDMode to its third entry in modes 3 and 4. ListCount rebuilds welcome_Graphic_end from welcome_Graphic_start. HexLines and TextLines copy Project_Struct.Baisc into a local variable that is also called Baisc, and then build arrays of the line text boxes and hex boxes from it. None of this is wrong in behaviour. The only problem is the misspelled member name, which every caller has to copy.

The cause is the declaration of that member on ProjectForm, which probably lives in the form or designer code. I could add a correctly spelled property that forwards to the old field. But that leaves two names for one thing, and the typo would keep spreading. A plain rename is better, because any use I miss fails to compile and does not keep working quietly. For the same reason I also rename the local variables in HexLines and TextLines to Basic. Naming a local of type ProjectBasic "Basic" is legal C#, and it keeps those two methods readable next to the rest.

The rename reaches well past this file. The basic-settings event class wires Click, SelectedIndexChanged, KeyPress and Leave handlers through the member. The start-up code fills CompoundWord, standbymode and welcome_speed and sets labels through it. It also sets the window title through the misspelled From, which becomes Form in the same pass. The settings code builds its ComboBox list and writes the Line1/Line2 scroll flags and hex blocks through it. I still need to check the designer and InitializeComponent code, and any other file that touches the member, since the compiler will list them once the declaration changes.

One thing I want to be sure of is that saved settings do not depend on the name. As far as I can see, SettingToBlock writes each list's SelectedIndex by its position in the SettingLists array, plus the scroll flags and hex values. Field names are not stored, so renaming does not change the byte layout, as long as the order of that array stays the same. I keep the order exactly as it is. The comment there explains that it matters: the screensaver mode comes before the speed and VFD mode it can change, and the start graphic comes before the end list it rebuilds. I should also check that nothing looks up the member by reflection or by string name, because the compiler would not catch that.

Everything else stays the same, including the messages, the mode-to-panel mapping in CheckState, the loop bounds in ListCount, and the order of the boxes that HexLines and TextLines return. This is a pure rename, so I am not folding any behaviour changes into it.

For testing, the main check is a clean build with no remaining references to Baisc or From. After that, a test should show that the panel and Line9ScrollSetting enabled states for each standbymode index match what they were before. It should also show that HexLines and TextLines return eleven entries in the same order. Finally, a settings round trip should show that the block produced before the rename loads back into the same selections, scroll flags and hex text.